A uint custom property above int.MaxValue, such as 3000000000u, cannot be exported correctly to IFC today, because getIfcValue treats every uint as an integer. Such a value should still export, written as a label that keeps its exact digits, as long and ulong already are.

Right now getIfcValue puts uint into the same branch as int, byte, short and ushort. That branch builds an IfcInteger from Int32.Parse(value.ToString()). For any uint above int.MaxValue the parse overflows, so a property like 3000000000u probably makes the export fail instead of writing a value. The function already has a fallback for numbers that do not fit: long and ulong become IfcLabel with the value's string. I'll do the same for large uints and only take the integer path when (uint)value <= int.MaxValue. Smaller uints keep exporting as IfcInteger, so existing files stay the same, and the doc comment should say that an out-of-range uint maps to a label. The boundary is inclusive, so int.MaxValue itself is still an integer.

For the test, I'll extend the existing IFC4 save test. It adds an AUint property of 3000000000u next to AFloat and checks that the output contains IFCPROPERTYSINGLEVALUE('AUint',$,IFCLABEL('3000000000'),$).